When a recording is saved, the code checks the platform once to pick the folder and again to pick the file extension. If those two checks ever drift apart, a file could get the wrong extension for its folder and format. One platform decision should settle both, with behaviour unchanged.

Right now the save path picks `dir` in an if/else on `Application.platform == RuntimePlatform.Android`: the Music folder on Android, `persistentDataPath` elsewhere. A few lines later, a separate ternary on the same condition sets `ext` to ".mp3" or ".wav". The two agree today, but they are independent. Someone editing one branch, for example to add another platform, could easily miss the other. I'll declare `ext` next to `dir` and assign it inside the same two branches, and move the comment about `SaveRec` writing MP3 on Android and WAV elsewhere up with it. I'm not adding a separate boolean or helper, because the existing branch already is the single decision point.

C# requires `ext` to be definitely assigned, so both branches must set it. The filename pattern "djLoopPads_" plus the `MMdd-HHmmss` timestamp plus `ext` stays the same. I still need to look at whether `SaveRec` chooses its format by the same platform condition. Probably it does, but if not, the extension could still mismatch the file contents. A test should check that on Android the path is under "/storage/emulated/0/Music/" and ends in ".mp3", and that on other platforms it is under `persistentDataPath` and ends in ".wav".